UI tests that drive the application through its dialogs sometimes hang. A modal dialog the test never expected blocks the run with nobody to close it, so the test waits forever instead of failing. Separately, a file dialog that is still populating its view when the test answers it can silently ignore the answer and stay open, which also stalls the test. Unexpected dialogs should end in a clear failure with the dialog's title reported, and answers that get dropped should be delivered again.

Today the module initializer only turns event-handler exceptions into test failures and redirects settings. Nothing watches for a modal form that stays open. In `Answer`, the timer picks the last visible modal form that isn't `answered` and hands it the next answer. Once a dialog is marked `answered`, it is excluded for good. So when a file dialog drops the answer because it is still filling its view, it stays on top and is never answered again. A dialog nobody answers at all just blocks.

For the unexpected-dialog case I'm starting a background thread in `Initialize`. Once a second it looks up the last modal form in `Application.OpenForms` and counts how long that same form has stayed on top. At fifteen seconds it writes the title to `Console.Error` and closes the form through `BeginInvoke`, since the thread can't touch the form directly. Enumerating `OpenForms` from another thread can throw `InvalidOperationException` when the collection changes underneath it, so I catch that and try again on the next pass. Marking the thread `IsBackground` keeps it from holding the process open. With the dialog closed, the code that opened it continues and the test fails instead of waiting.

For the dropped answer, I'm recording the tick at which each answer is given. The timer still looks only for a visible modal form. If the form on top is still the one already answered and more than 20 ticks have passed (about two seconds at 100 ms), I step `next` back and give that form the same answer again. Two seconds is well below the fifteen-second watchdog, so a retry happens before the form is force-closed. A test should cover both paths: a dialog left unanswered gets closed and its title is reported, and a dialog that ignores its first answer receives the same answer again.